In the guild model's constructor, the two hand-built expression trees that set up the player energy binding and the guild chat binding are held in variables named parm, lambda, parm1 and lambda1. These names say nothing about what each expression selects, and the numeric suffixes invite mix-ups between the two. Rename these locals so each name says what it holds, with no change in behaviour, so the binding setup is easier to read and maintain.

The constructor builds two expression trees by hand. The first is p => p.EnergyModel over IPlayerModel, passed to Binder.BindProperty on the data center's PlayerModel with OnEnergyModelChanged. The second is c => c.ChatMessages over Chat, passed to Binder.BindDictionary on _guild.Chat with ChatMessagesChanged. Their locals are parm and lambda, then parm1 and lambda1. A reader has to parse each Expression.Lambda call to tell which is which, and it would be easy to hand lambda1 to the property binding by mistake.

I'll rename them to say what they hold: playerParam and energyModelExpression, then chatParam and chatMessagesExpression. I'm keeping the manual Expression.Parameter / Expression.Property construction, the getter lookups by name, the generic arguments and the string names "p" and "c" exactly as they are. Moving to compiler-generated lambdas might seem tidier, but that would change how the trees are built, and the explicit form is probably deliberate for the target runtime. That is out of scope for a naming change. The existing comments stating each lambda's shape stay, since they still describe the result.

These are method-local variables, so nothing outside the constructor refers to them and no other file needs to change. Beyond the declarations, the only places to update are the Expression.Lambda calls that use the parameters and the two Binder calls that take the lambdas. Behaviour is unchanged, so no new test is needed. If tests for the guild model exist, they should still show that replacing the player's energy model fires OnEnergyModelChanged and that changes to the chat messages fire ChatMessagesChanged.